Several geometry routines in the solids core library still use generic local names such as flag, flag1, flag2 and num. Readers cannot tell what these booleans mean without tracing into the helpers that set them. The affected code includes the circle fitting, the segment–segment closest-point and distance logic, the segment–triangle and triangle–plane intersection, the common-normal line computation, and the three-plane intersection. Each of these locals should be renamed so its name says what it records. Behaviour must stay exactly the same, because these routines sit on hot paths used throughout modelling.

In the circle-fitting code a boolean named flag is passed as an out argument to CircleCenterFrom3Points3D. It then decides whether the three-point circle is accepted, and its negation gates the best-fit fallback loop. That same loop reuses the variable for each consecutive triple. What the variable actually records is whether a circle center was found, so I'll call it bCircleFound. The reuse inside the loop has to keep working. After the loop the variable only holds the result for the last triple, and renaming does not change that.

The segment closest-point routine has flag1 and flag2. They are set when paramLine1 or paramLine2 falls below 0 or above 1 and gets clamped. When one is set, the other parameter is recomputed with LineClosestPoint against the clamped point. Calling them bLine1Clamped and bLine2Clamped matches the comment that already explains this. The segment-distance routine further down uses the same pattern for param1 and param2. Its "only one clamped" branches call SegmentPointDistance, and bParam1Clamped and bParam2Clamped make the asymmetric conditions read correctly. I'll keep the assignment order inside each if block as it is, even where it differs between the two parameters, so nothing changes.

Every other flag but one is the out argument of LinePlaneIntersect. The comments around those calls say it signals that the line lies in the plane. So I'll name it bCoincident in the segment–triangle test, in all three edge checks of the triangle–plane routine, and in the common-normal computation. In the segment–triangle test the return value goes into flag2, which I'll rename bIntersects. I need to check whether that value is read later in the method, because the part I'm editing never branches on it. Either way I'm not changing its use here. Removing the variable or adding a branch would be a behaviour decision, and that belongs in a separate change. In the three-plane Cramer-style solve, num becomes numerator.

I considered going further, for example returning tuples from LinePlaneIntersect or CircleCenterFrom3Points3D instead of using out booleans. That would change the public signatures and every call site across the project, and this task is about local readability only. Plain renames keep each method's behaviour identical and make the change easy to review.

The main risk is a missed occurrence, which would fail to compile since the old name no longer exists. A less obvious risk is accidentally renaming a same-named local in a different scope. Each method declares its own flag, so I'll rename within one method at a time. C# scoping lets the same name, such as bCoincident, appear in several methods without conflict, and within the triangle–plane routine one variable is shared across all three edge calls as before. I also need to keep the assignments to paramLine1 after the second LineClosestPoint call in the same order.

No new tests are strictly needed, but the existing geometry tests should pass unchanged. Good coverage to confirm this would include three collinear points forcing the best-fit fallback, segments whose closest points both need clamping or only one needs clamping, a segment lying in the triangle's plane, and parallel lines in the common-normal routine, which must still return false.